The shared parameter enums have been renamed and consolidated. In SearchParam_SortByTypes, ParamCode is now Code, and in ReturnTypes, ParamCode is now Code. The unit-of-measure class still uses the old names in its KG UOM lookup and its pallet-type check, so it no longer compiles against the updated library. Update it to the current names without changing how the KG and pallet lookups behave.

Today the unit-of-measure class resolves the KG type in two steps. It first finds the UOM_TYPE parameter whose code matches eUOMType.Weight_KG, then finds the UNIT_OF_MEASURE parameter tied to that type ID. Both calls pass SearchParam_Types.ParamCodeParamDesc and sort by SearchParam_SortByTypes.ParamCode. The pallet check turns typUOM.NumField1 into a parameter code through clsParamVar.GetEnum with ReturnTypes.ParamCode and compares the result with eUOMType.Pallet. Other classes are already moving to the consolidated members, such as ReturnTypes.ID, ReturnTypes.NumField1, SearchParam_SortByTypes.ID and SearchParam_Types.Code_EqualTo. The old ParamCode members are probably gone, so this class breaks the build.

My plan is a like-for-like rename: SearchParam_SortByTypes.ParamCode becomes Code, and ReturnTypes.ParamCode becomes Code. I keep SearchParam_Types.ParamCodeParamDesc as it is, because I have no confirmation that member changed. I still need to check that it exists in the updated enum. The order of the two KG lookups still matters, and so does the retry when the cached ID is 0. A test should pin down that the KG UOM ID and the pallet detection return the same results as before the rename.